When the Logs and HA admin sections are shown inside the manager window, they do not get the page lifecycle that other sections get. They are not told when they are activated or when the window closes. As a result, HA status polling is not tied to whether the section is visible. The Logs list selection also never reaches the logs model, so picking a single entry does not show its details. Hosted sections should behave like native manager pages.

Today ManagerWindow calls PageActivated only when the section's Source is itself an IManagerPage, or AdminWindow's own PageActivated when the source is an AdminWindow. On close it switches on the raw source to call PageClosed. A hosted section's source is a ContentControl whose Content is the model (the ManagerPageViewModel.Hosted arrangement). Neither check sees through that wrapper, so models like LogsViewModel and HaViewModel never get the hooks. I am making both of them implement IManagerPage. I am also adding one PageOf helper that returns the source if it is a page, and otherwise the ContentControl's Content if that is a page. Both the activation path and the closing loop use it. The closing loop uses PageOf(source) ?? source so that the existing non-page cases in that switch still match on the raw source. Unwrapping in one place is better than having each hosted model register itself. It also covers any future hosted model.

For Logs, the ListView selection has to be fed to the model. SelectionChanged applies the removed and added items to vm.SelectedRows and then calls vm.SelectionChanged. On Loaded, the list subscribes UnselectAll to RowsReplacing so that stale rows are dropped before the model swaps the collection. Loaded can fire more than once, which would stack handlers, and I still need to check that. Tests should pin down that a hosted page receives PageActivated and PageClosed, and that SelectedRows tracks the list selection.